The report tests' setup fails depending on test order. When no earlier test has made the program's own code read My.Application.Info, the check that its AssemblyName is "VCModul" can fail. The setup should pin the program's assembly itself, so each test passes alone or in any order.

SetEntryAssembly returns early when an entry assembly exists. Otherwise it asserts that VCModul.My.MyProject.Application.Info.AssemblyName is "VCModul" and then builds a dynamic host assembly. The current comment assumes Info already holds the program's assembly. That is only true if something inside the program read it first. Without an entry assembly, My.Application.Info keeps whichever assembly first reads it. If the test's own read is the first one, the cached assembly is probably the test assembly, and the assertion fails. The outcome then hangs on which test happened to run earlier.

Rather than rework how Info is resolved, I make the program read it first by calling MyLogging.WriteLog("Report test", "INFO") just before the assertion, since the program's logging reads Info. If another test already triggered that read, the extra log line does no harm. The assertion stays as the check that the program's assembly was cached. I also reword the comment to say who reads Info first. A test should pin down that the AssemblyName check holds when SetEntryAssembly runs on its own.